The house power picker's layout code, like several other UI pages, is cluttered with casts that convert values to the type they already have. They make the sizing math harder to read. I'd like them gone, with no change to any computed size or layout.

Today the entry sizing in FPageHousePowerPicker casts tdialogsize.x to float twice. Once is in the check that asks whether four entries of tboundedwidth fit across the dialog. The other is where the width is recomputed as a quarter of the dialog width minus mList.ItemMargin.x. The height then follows the 300:420 ratio. tdialogsize is probably a Vector2, so .x is already a float and both casts do nothing. I'm dropping them, and the same cleanup goes into the other pages where ints and floats are cast to their own type.

The risk is integer division. If tdialogsize.x and tboundedwidth were both integers, removing the cast would silently truncate the ratio and change when the width branch triggers. So before editing I still need to confirm the declared types of tdialogsize and tboundedwidth. I won't assume them. A test should compute mListEntrySize for one dialog size where four entries fit and one where they don't. It should show identical results before and after, including fractional widths.